During the Winterfell battle event, where Jon leads the siege, the Vale's knights are supposed to arrive and turn the fight, but they never do. The setup step for the Vale army is empty, so the battle plays out without them. Vale lords who are free, at war with Winterfell's holders and not at war with the King in the North should be brought to Winterfell's gate and join the battle on Jon's side. An enlisted player serving such a lord should ride in with him.

Today SetupValeArmy has an empty body. The event calls it, but nothing happens, so the scripted relief of the Vale never appears. The Tywin relief at King's Landing needs the same work. I will write both with one pattern so they behave alike: take the siege leader's MapEvent, then walk the relief kingdom's clans and their war party components. I call ToList on the components because disbanding an army or leaving a settlement could change the collection while I go through it.

A party must pass several filters before it may join. It has to be an active lord party with a leader, not the main party, and not already in a map event or a siege event. Its faction must be at war with Winterfell's MapFaction and not at war with SiegeLeaderParty's faction. If the party leads an army, I disband that army. If it only belongs to one, I just set its Army to null. If it sits in a settlement, it leaves. Then I move it to winterfell.GatePosition and set its MapEventSide to SiegeLeaderParty.MapEventSide. That is Jon's side whichever way round attacker and defender are, so I avoid hardcoding DefenderSide the way the King's Landing case can. I return early if there is no map event, the Vale kingdom is null, or it is eliminated.

One edge case is the enlisted player. When the lord who joins is SubModule.EnlistmentBehavior.EnlistedParty, the main party has to leave any settlement and move to the gate too, or the player stays behind. A test should check four things. Eligible Vale lords end up on the siege leader's side. Parties busy elsewhere, or at war with the North, are skipped. Army leaders get their armies disbanded. An enlisted player is moved to the gate along with the lord.